When a stage is finished, the running game jumps back to the start of that stage's checkpoint block instead of going on from the stage just reached. Play should continue from the stage reached. Only the saved progress should rewind to the block start, so that a restart still resumes from that block.

Right now the stage-finished handler sets `_stageNum = getCheckpoint(e.StageNum)`. That one field does two jobs: it drives the live session and it is what `save()` writes to "StageNum". Because of that, the session itself rewinds to the block start. I want to split the two. The handler will keep `e.StageNum`, and `save()` will apply `getCheckpoint` when it writes to PlayerPrefs. The rewind then happens only on persistence, and a skip still replaces the value with `getStageNumAfterSkip`. I should check that what `getCheckpoint` gives for that skip target is the stage I expect to resume at after a restart.

There is one edge case. The reset on a fresh start calls `save()` before `_model` is loaded, at stage 0. `getCheckpoint` probably needs the model, so when `_model` is null I will write `_stageNum` as it is.

A test should cover a player who left the game at stage 14, inside the second battle's block (stages 14 to 20). On restart the map should offer that block's first mission again. After the battle starts, the saved StageNum should still be 14. After another restart there should be exactly one mission, with reward 30.